In the oscilloscope control, running the analysis a second time leaves the analysis drop-down menu without its "Show All" and "Hide All" entries. Repeated analyses should rebuild the layer items but keep those general entries, so the menu looks the same after every run.

When analysis data is reset, the code calls contextMenuAnalysis.MenuItems.Clear(). That wipes every item, including menuseparator, menuitemShowAll and menuitemHideAll, which are probably added only once, at setup. After that, only the per-layer items come back, so the fixed entries are lost. I could stop clearing everything and remove only the layer items. But restoring the separator and the two fixed items with AddRange right after Clear is simpler, and it leaves the menu in the same state it starts in. I still need to check that the layer items are then inserted in the same order relative to these fixed entries as on the first run.

I also want to stop calling OscilloscopeLocalizationChanged(this, null) during initialization. I will pass a PropertyChangedEventArgs with a null property name instead. A handler that reads e.PropertyName would throw on a null argument, while a null name is the usual way to say "all properties changed". A test should find the analysis drop-down button, run AnalyzeData twice, and check that the menu item texts are identical after both runs.